When a player wins a level and comes back to the map, the level path should start offset and slide in from the right. Right now that offset only happens when coming back from the game scene, so after a win the path doesn't slide in. Players who have unlocked more than three levels should see the slide-in after a win.

When MapManager spawns the LevelLayerManager, it shifts the layer to x = 2 under two conditions: OpenLevelId must be greater than 3, and the LastScene pref must equal "GameScene". Later, something probably animates the layer back to its resting position, giving the slide-in. The LastScene values that WinTip, FailTip and PausePanel write don't seem to include "GameScene", though. A win writes "WinScene", so the offset never triggers on the return we care about. The fix is to compare against "WinScene". Adding "WinScene" alongside "GameScene" would keep a value nothing seems to write. I still need to check whether anything else writes "GameScene". The OpenLevelId > 3 guard stays as it is.

A test should set OpenLevelId to 5 and LastScene to "WinScene", load the map, and check the layer sits at x = 2 after a few frames and at x = 0 after waiting. Since the slide now runs before any post-win popup, the shared return helper in the map tests needs a slightly longer wait.